The create-client dialog on the IdentityServer client management page does not hold together. Its tab strip gets its mode as a piece of text instead of the tabs mode value, so lazy reloading of tab panels is not set up as intended. The dialog's render code also points at handler and section names that do not line up with the helpers the page's partial class is settling on. The page should build cleanly, open the dialog with lazily reloaded tabs, write both identity-resource lists back when an item is moved, and render the API resources tab.

The render method for the client tabs opens a Tabs component and passes SelectedTab, SelectedTabChanged and Mode. Mode is currently given the string "TabsMode.LazyReload". Blazorise's Mode parameter is the TabsMode enum, so a string there is not the value the component expects. When parameters are assigned it probably fails the cast, or at best lazy reload never takes effect. The fix is to pass TabsMode.LazyReload itself. Putting the enum name in quotes is the mistake to avoid, so I will not keep any string form.

The rest is about names. The identity resources assign panel binds AssignedItemsChanged and AvailableItemsChanged to SetAssignedIdentityResources2 and SetAllIdentityResources2. The API resources TabPanel's ChildContent uses RenderApiResourcesSection. Across the partial class, helpers are being renamed and consolidated. The ClientManagement part drops its own SetAssignedIdentityResources and SetAllIdentityResources, and the secret-field builders take a "2" suffix. So I will point these callbacks at SetAssignedIdentityResources and SetAllIdentityResources, and point the panel at BuildApiResourcesTab. Before relying on those names, I need to confirm that exactly one definition of each exists somewhere in the class and that each assigns the list it is named for. Both callbacks must stay wired. Moving an item changes both the assigned and available lists, and dropping either callback would leave an item showing in both lists or in neither. RenderCreateButtonText looks unreferenced, so I will delete it after searching for any caller. I will leave the sequence numbers untouched, because the renderer diffs by them.

A test should render the create dialog and check three things. The Tabs component should receive TabsMode.LazyReload. After an item moves between lists, AssignedIdentityResources and AllIdentityResources should both reflect the move. The "apiResources" panel should render its content. Beyond that, the project simply needs to compile with no duplicate or missing members.